Across the client, toast-style notifications are raised through the standalone TipNotifier singleton. The phone-and-QQ registration window relies on it too: it shows the non-iPhone hint, the success message, and the length and format errors for both fields. We want every toast to go through the common UI controller's view instead, so that notifications have one owner that is tied to the shared UI layer. Callers should not reach for a separate global. The messages themselves, with their colours, durations and flags, should look and behave exactly as they do now.

In this window there are six toast call sites, and all of them go through TipNotifier.Singleton.AddNotify. One fires when the platform is not RuntimePlatform.IPhonePlayer, using lang_20162 with duration 2 and true. One fires when the event data contains "1", using lang_20163 in red, right before reqRecordPhone and closeWindow. The other four are validation failures. They cover a phone number whose length is not 11, a phone number with a character outside allNumber, a QQ number shorter than 5 or longer than 15, and a QQ number with a character outside allNumber. Each of these is red, with duration 2 and true, and is followed by return false.

The need is consolidation rather than a bug. Notifications should be owned by the common controller's view, reached as SingletonEx<CommonCtr>.instance.view. That ties them to the shared UI lifecycle, so they do not depend on a separate global that has to exist on its own. The same swap is being made in many other classes, including ConnectingService, CharacterService, LoginMainView and the server list views. This window should follow the same pattern.

I could keep TipNotifier as a thin forwarding facade and leave the callers alone. That would keep two routes to the same feature, though, and hide the dependency. Rewriting each call site to go through CommonCtr's view is mechanical and makes the ownership plain. The argument lists stay identical here: the message, an optional Color.red, a duration of 2, and true. So the view's AddNotify probably needs the same overload shapes TipNotifier had, including the colourless (string, duration, bool) form used by the platform hint. I still need to check that those overloads exist. The other files also use forms with only a string, or a string and a float.

One edge case is timing. instance.view could be null if a notification fires before the common view is created. Login and server-list paths call it early, so I need to check when CommonCtr builds its view. This window opens after login, so it is probably fine here. The Logger.err calls and the early returns stay as they are, so validation behaves the same.

A test should check each validation branch. A 10-digit phone, a phone containing a letter, a 4-character QQ, a 16-character QQ and a QQ containing a non-digit should each return false and raise exactly one red notification through the common view. A QQ of 5 or 15 characters should pass the length check. The success event should notify and then close the window.